The pre-school tests miss three things a player sees. When the dragon's request shows a rod, nobody checks which art variant it uses, and the fixture can't even tell the variants apart. Nobody checks that the request bubble pops up to full size while the dragon sits in Idle. Nobody checks that restoring a saved progression state leaves only the restored items on the shelf, with none of the earlier ones left. Each of these could break without any test failing. The suite should pin all three down.

Today the fixture that builds a RodSprite fills both m_LRodSprite and m_LRodSprite2 with lists made from new Sprite[10]. Every entry is null. A test that asks which sprite the request's rod renders can't tell the lists apart: null matches null whatever index or list the code picks. Only m_LPowSprite gets real Sprite.Create instances. So first I give both rod lists ten distinct sprites each, built with a generator. I use the test kit's list helper for that and need to confirm it takes a count and a factory. After the feeding step, the single RodSprite in m_Content has Value 1. I then assert with Assert.Same that its m_RodSpriteRenderer.sprite is the first entry of m_LRodSprite2. Reference identity is the point, so Same beats Equal here.

Second, the idle step. After RunFrames(2) the test only checks that Request exists and the tutor step is 0. I add a RunSeconds(1f) and then require the request's localScale to be exactly Vector3.one. Assert.Equal goes through Equals, not Unity's approximate ==. So the pop animation has to land exactly on one, not just close to it. That is what I want: the bubble should settle at full size after popping once, not keep pulsing or stop short. If that turns out too strict, I'll look at how the pop tween ends before loosening it.

Third, the progression restore. The test already checks that ProgressionDisplayer takes the new LState and that m_LBTProgression has 2 entries. That list count says nothing about the scene, though. Old BT_Inventory_Item objects could still sit on the shelf. Unity destroys objects at the end of a frame, so I run EngineHost.Frame() first. Then I count BT_Inventory_Item objects in the scene and expect exactly 2. I should check that no other part of this test spawns inventory items that would throw the count off.

These checks sit next to similar work on the number-block side, which gains a test where a ball eats while a rod floats above it. These test edits change no behaviour themselves. If any new assertion fails, the fault is in the game code, and I fix it there rather than weakening the test.